The 3D view's toolbar class carries XML documentation summaries on the class and on several of its members. They paraphrase what the names and code already say, and they risk drifting from what the code really does. We want the class free of these summaries, matching the sibling view classes being tidied the same way. This keeps the code lean and avoids descriptions that can become wrong. Behaviour must stay exactly as it is.

StandardToolBar3D currently has a class-level summary and member summaries. The class summary covers move/rotate mode, the animate and fly-around buttons, and the locate-parameters panel. The member summaries sit on the LocateParamsChangeEvent and AnimateButtonClicked events, the LocateParamsWithViewUpdate and ToolStrip properties, and UpdateToolBar. Each restates the member name or the few lines beneath it. For example, UpdateToolBar's summary says the buttons are synced only if the strip is built, which its own null/IsDisposed guard already shows. The ToolStrip summary also promises a rebuild after the hosting window closes. That wording has to be kept true by hand, so removing it lowers the upkeep. I am doing the same in ViewUpdator, View3DModule and PickableView.

In View3DModule I keep two short plain comments for the panorama methods, because they record face order and angle units that the names do not carry. Nothing in this toolbar needs that, so I drop the summaries outright rather than turning them into line comments. The class's members are public. I still need to check whether the project generates an XML documentation file and treats missing-doc warnings as errors, since dropping these summaries would then break the build. No runtime behaviour moves: events, properties and UpdateToolBar keep their bodies. A test only needs to confirm the solution still builds cleanly, and that the toolbar still updates and raises its events as before.